When a pipettor firmware update command finishes with anything other than success, the firmware manager does nothing. It shows no message and does not cancel, and the workflow stays busy. A failed update should end the workflow as canceled so the user isn't stuck.

Today OnFirmwareUpdateCompleted only handles Command.CommandState.Success. In that case it sends a blocking reboot dialog through MessageBoxEx.ShowDialog and then calls OnFirmwareUpgradeDone. Any other state falls through silently, and the existing comment admits it: the workflow stays busy on failure. Nothing ever signals that the upgrade ended, so whatever waits on done or canceled probably keeps the UI locked.

The fix I want is an else branch that calls OnFirmwareUpgradeCanceled, which already exists next to OnFirmwareUpgradeDone. I'll also reword the comment to say that failure reports cancellation and completes. I'm not adding a failure dialog here, because cancellation is the existing end-of-workflow path and it probably handles user feedback or state reset itself. I should check that OnFirmwareUpgradeCanceled is safe to call from this callback's context, since the success path marshals only its dialog through Send and calls OnFirmwareUpgradeDone directly. A test should drive a non-success command state and assert that cancel fires exactly once and that done does not fire.